Code that only holds a world through its interface cannot ask it for the Coil Pro device. It has to cast to the concrete world type or repeat the lookup itself. The Coil Pro lookup should be available from any world reference, with the same behaviour as today.

Today GetCoilPro sits in the world class next to GetCharacters and GetFreeNewtonPosition, but IWorldOfEntities does not declare it. The new Coil Pro helper and similar code take an IWorldOfEntities, so they cannot reach it. The body is only GetComponents<CoilProComponent>().FirstOrDefault(), and GetComponents<T> is defined in this file. So I move GetCoilPro here, declare it on IWorldOfEntities, and delete the old copy so there is one definition. I prefer this to an extension method over the interface, which would leave two ways to do the same lookup.

Behaviour stays the same. It returns null when no root subtree has a CoilProComponent, and the first one found across RootEntities when there are several. Other implementers of IWorldOfEntities, such as test fakes, probably need the new member too, and that still needs a look. A test should pin that a world with one coil returns it through the interface, and that an empty world returns null.